Sorting events in the same sandbox sometimes puts them in the wrong order. This happens when two event ids or timestamps are far apart. The comparer should order events by event id, then timestamp, then path, with the right sign for any pair of long values. Stable, correct ordering matters wherever these events are listed or merged.

The comparer subtracts two longs, first for EventId when both events share a sandbox and then for Timestamp. It casts the difference to int before returning it. The existing comment already admits the problem. A long difference larger than int range can change sign when narrowed. A difference that is a nonzero multiple of 2^32 narrows to zero. The subtraction itself can also overflow a long for extreme values. So a comparer that should be consistent can report the wrong order or call unequal items equal, and sorting then breaks. Timestamps, being large tick values, are probably the most exposed.

I plan to use long.CompareTo for both fields. Only its sign matters, and it never overflows. The variable num and the nonzero checks can stay as they are. Clamping the difference would also work, but CompareTo is simpler. I'll update the comment. A test should compare events whose ids or timestamps differ by more than int.MaxValue, and by exactly 2^32, and check the sign both ways.